When an attendee is removed and then re-added, it comes back as if it were brand new. Any other state it had before removal is lost. Re-adding should only undo the removal and keep the attendee's existing state. That way a remove/re-add round trip does not silently change how the attendee is treated afterwards.

The re-add path first looks up an existing AttendeeData whose Info.ParentId matches info.Id. If one is found, it sets match.State to AttendeeProc.Inserted and calls UpdateSchedule. That assignment overwrites the whole state value. It does clear Deleted, which is what makes the attendee show again. It also drops any other flags the attendee carried, for example probably one marking it as already persisted or modified. So something that was never really new can end up treated as an insert later on.

The narrower fix is to clear only the Deleted bit with match.State & ~AttendeeProc.Deleted and leave every other flag alone. This relies on AttendeeProc being a flags enum, which still needs a check. I will also need to look at whether a match that was itself inserted and then removed still carries Inserted after this change. The comment above the lookup should say that only Deleted is cleared. A test should remove and then re-add an attendee that has non-Deleted flags, and assert that those flags survive while Deleted is cleared.